The `Player` component exposes its `PlayerMng` reference under a misspelled field name, `palyerMng`. Every caller, including the scene setup, gameplay props, tests and this debug print helper, has to repeat the typo. Rename the field to the correctly spelled `playerMng` everywhere, with no change in behaviour.

Today `Player` declares `public PlayerMng palyerMng`. That spelling spreads to every caller: `Player` itself when it shows taunt words on death, `NormalProp` for the flower line, `RioScene` when it wires the component and its `TextMesh`, the game tests, and this `Print` helper. `Print` reads `game.player.palyerMng.textMesh.text` to show the player's speech bubble alongside position, lives and coins. It's purely a naming defect with no logic fault, but it makes the API awkward to search and easy to mistype. I could add a correctly named alias property that forwards to the old field, but that leaves two names for one thing, so a straight rename is cleaner.

Because it is a public field, the old name stops compiling everywhere at once. That is useful: any reference I miss shows up as a build error rather than a silent behaviour change. The rename has to land in `Player`, `NormalProp`, `RioScene`, the tests and this `Print` line together. Whether any serialized scene data depends on the old field name still needs a look. The existing tests that assert on `palyerMng.textMesh.text` (taunt words on death, the flower message) should keep passing once switched to the new name, and that confirms the rename alone.